Two small problems in the market stock screens need fixing. First, when the transfer window (depot to market) opens for a particular product, that product does not stay selected, because the first grid row takes over. Users then have to find it again. Second, in the stock count screen, changing the location leaves basket rows showing the system amount from the old location. Rows should reload their system and counted amounts for the newly chosen location.

In the transfer window the constructor sets `secili` to `baslangicUrunu` and then calls `Listele()`. `Listele` selects the first row, so the grid's `SelectionChanged` handler overwrites `secili`. The grid's own first showing also selects row one. That means the preselected product survives only when the grid comes back empty, and the current comment admits this. Selecting the row right after `Listele` would not be enough, because the grid resets the current cell when it first appears. So I hook `Shown`, loop over `dgv.Rows`, and set `CurrentCell` to the row whose ID matches `baslangicUrunu?.ID`. Setting `CurrentCell` should fire `SelectionChanged`, which then updates `secili` and stock through the existing handler. When `baslangicUrunu` is null, the null-conditional never matches, so nothing happens. If the product is filtered out, it is simply not found. The comment needs rewriting to describe this.

In the count screen, `cmbYer.SelectedIndexChanged` only refreshes the display, so `SistemStok` keeps the value captured at add time. On a switch I reload each row in `satirlari` from `SistemStok(r.Urun)` and reset `SayilanStok` to that value. This does discard counts already entered, which is the intended meaning of "reload". I then call `SeciliGosterKutuyaDa(true)`, probably forcing the box to refresh. A test should open the transfer window with a product that is not first in the grid and check it is current. It should also switch location with items in the basket and check both amounts match the new location.